Tidy up some misleading names and misspellings in the level manager and the settings script. A local Sprite is called `level` even though it holds a button sprite, the method that places the player at a level's start is spelled `SetPlayerPositon`, `PlayerControls` takes a parameter just called `boolean`, and Settings has `IntializeGraphicsQuality`. These names make the code harder to read and search. Behaviour must stay exactly the same.

In LevelManager, both the loop that creates the level buttons and the refresh loop in UpdateLevelData choose between the `unLocked` and `locked` sprites. They store the result in a local named `level`. Nearby, `levels[index].level` is a GameObject, so the name suggests something it isn't. I'll rename the local to `sprite` in both loops and keep the ternary, the `clickable` flag and the SetLevelButton calls as they are. `SetPlayerPositon` becomes `SetPlayerPosition`. It is private, so I only need to update its declaration and the call near the end of the level-loading code. I'll check that nothing else in the file calls it. `PlayerControls(bool boolean)` gets its parameter renamed to `canControl`, which matches the `playerController.canControl` field it sets. The method stays public and keeps its signature apart from the parameter name, so callers are unaffected. The exception is any caller using a named argument, which probably doesn't happen but is worth a search.

In Settings, `IntializeGraphicsQuality` becomes `InitializeGraphicsQuality`, and the call in Start changes with it. Unity calls methods by string in some cases, such as Invoke, SendMessage and serialized UnityEvents in scenes or prefabs. I'll search the project for the old names, because those references would break silently rather than fail to compile. This is a pure rename, so there is no new logic to test. A successful compile plus a quick playthrough is enough: buttons show the correct locked or unlocked sprite, the player spawns at the level start, and graphics quality initialises.